Every session of the screen publisher hooks itself onto static events shared by all sessions, but nothing ever unhooks it. After a client disconnects, its publisher stays reachable through those events. Each later incoming call still runs its handlers and tries to publish to a session that no longer exists. Over time this leaks memory and adds more and more useless handler runs. When a session ends, its publisher should stop receiving these events, so that one incoming call only reaches the sessions that are still open.

AcwScreenPublisher is a WCF service with InstanceContextMode.PerSession, so each client session gets its own instance. In its constructor it adds seven handlers to the static events OnRequestProperties, OnNewProperties, OnDrawScreen, OnLayerVisibility, OnBrightness, OnContrast and OnLampIntensity. These events probably come from the AcwPublisher<IScreens> base. Nothing removes those handlers. A static event holds a strong reference to each subscriber, so an instance whose session has ended is never collected. Its handlers keep firing and call Publish for a session that is gone. The constructor comment talks about "N instances constructed", and the code really does behave that way, although the intent is one handler run per live session.

For PerSession services, WCF calls Dispose on the service instance when it releases the instance context at the end of the session. I'll implement IDisposable on the class and remove the same seven handlers there. It doesn't matter that I build new delegate instances for the removal. Delegate equality compares the target and the method, so the handlers added in the constructor are removed correctly. I could instead hook the session channel's Closed and Faulted events through OperationContext. That needs more plumbing, and Dispose already runs at the right moment, faulted sessions included. I'll also change the comment to say "open sessions" so it matches the new behaviour.

Some things still need checking. If the base class already implements IDisposable or has a Dispose method, mine has to cooperate with it, not hide it. Also, ConcurrencyMode is Multiple, so an event can be firing on another thread while Dispose runs. Removing a handler from a field-like event is thread-safe. If the events have custom accessors, I need to confirm they lock. A multicast invocation that has already started still runs with its snapshot of handlers, so a handler may run once after Dispose. Publish should cope with a closed channel in that case. Calling Dispose twice is harmless, because removing a handler that isn't subscribed does nothing.

A test should open three sessions, close one, and then raise each event once. It should then check that exactly two handlers run and that two Publish calls happen for each event. Closing the remaining sessions and raising an event again should produce no Publish calls, which confirms that no subscribers are left behind.